In the 2D sheet's Symbole tool, closing the symbol-choice window without picking anything loses the symbol already in hand. It can then no longer be dragged, and its menu no longer applies to it. The context menu is also out of step. The SYMBOLE button attaches the symbol menu before any symbol exists, yet placing a symbol does not attach it. Cancelling the choice should leave the symbol in hand, and its menu, exactly as they were. The symbol menu should be offered only once a symbol is in hand.

Today Symboliser replaces Symbole1 with a fresh empty Symbole before showing the Choix dialog. Each Symbolisation vignette fills it in when the user picks. If the dialog is closed from its box instead, Géométrie stays Nothing and the sub exits. By then Symbole1 is already the empty object, so the symbol placed earlier (the one at Iédit, which the next click drags) is gone. Any menu command acting on Symbole1 would then hit an empty symbol. Separately, the SYMBOLE toolbar button sets Me.ContextMenu = MenuSymbole straight away, when there is nothing in hand for it to edit.

The least intrusive fix is to keep a reference to the current Symbole1 (EnMain) before it is replaced, and put it back when the dialog returns with no geometry. I could instead build a local candidate and only assign Symbole1 on success. But the vignettes probably write into Symbole1 directly, so restoring is safer than rewiring them. For the menu, the button handler should set ContextMenu to Nothing, and Symboliser should attach MenuSymbole after Voir(Symbole1), once a copy is really placed. On a cancel, the earlier menu simply stays, because the sub exits before touching it.

The toolbar test that expects every button to attach a distinct non-null menu needs an exception for SYMBOLE, which asserts Null. The symbol test should close a second choice with Cancel. It should then apply a MenuSymbole item such as MnuSymboleSens and check that nothing new was added and that the original symbol's Orientation changed. The doc comments in both places should mention the menu behaviour.